Looking up the display name of an optional sensor throws for many of the sensors the app now knows about, such as gear temperature, fuel levels, oil level, coolant and EMCT temperatures, baro pressure, sea water temperature, rev limit, depth and fuel remaining. Every sensor should have a readable name. The string helper that drops the last character should remove exactly one character, even when the string ends in repeated characters.

OptionalSensor.GetOptionalSensorName is a switch that ends in a default which throws ArgumentOutOfRangeException. It stops at GearPressure, so every newer member of OptionalSensors crashes any screen that asks for its name. I add one case per missing member with a spaced, readable label, for example "Gear Temperature", "Fuel Level 1" and "Stbd EMCT". I keep the throwing default. A silent fallback name would hide the next sensor someone adds without a label, and the test I'm writing will catch that gap instead.

For the trim helper in Core.Extensions, the case that matters is a string ending in repeated characters. "abbb" must become "abb", and "aa" must become "a", not empty. A trim that strips every trailing copy of the last character would get both wrong, so I still need to check how the helper behaves now. The test pins those two results. It also walks Enum.GetValues<OptionalSensors>() and asserts each name is non-empty, so any member added later without a label fails the test.